The NSDL batch tests only check one batch on one date. Nothing covers a date that mixes Market, Reversible and IR-Reversible pledges, or a type 503 "Old" batch. We want tests that check the date summary, the lines of that batch and its trailer totals. They should also check that only the matching transactions get the batch number.

The existing test creates a 502 batch and checks its header, detail and trailer lines. It does not cover a second batch type, or a date where several pledge kinds sit side by side. I am adding a case for 13-12-2026. First, the grid summary must end with the Market, Reversible and IR-Reversible counts for IN300001 (30, 6 and 4). Then I create a 503 "Old" batch and check four things. The file has four lines. The detail line starts with 005030200001010 and carries the ISIN INE009A01021 with quantity 000000000006000. The trailer puts 30000 in the first amount slot, 6000 in the fourth slot and 36000 as the total.

The line checks alone would not catch a batch that wrongly takes in other transactions. So I also query Trans_nsdlOffline for that date and transaction types 10 and 11, ordered by type. The expected result is "503," — type 10 carries the batch number and type 11 stays blank. This is a test-only change. If it fails, the batch-creation code probably needs a look.